The phone's lock screen is supposed to start code entry over each time it opens, so a half-typed code is dropped. But the lock bars still show what was typed last time. The screen shows filled bars while the entry count is back at zero. Reopening the phone, or opening it for the first time, should always show all four bars empty.

When the phone dialog opens, SPDialogManager sets inputLockCnt to 0. The comment there says a half-typed code is dropped. The passBlocks images are not touched, though, so any bar filled during an earlier attempt keeps its sprite. On a first open the bars are in whatever state they started in. In the test harness that currently shows as a bare "Bar0" with no state. The fix is to set every passBlocks entry to LockBarDef in the same open path that clears the counter. The count and the visuals then reset together. I prefer doing this on open rather than on close, because it also covers the very first open and any path that hides the dialog without going through a close routine.

Two expectations in the system tests change as a result. A fresh lock screen now reports all four bars as "=empty". After typing two digits, the untouched Bar2 and Bar3 also report "=empty" rather than having no state. The existing wrong-code case already expects all bars empty, and that should still hold. A worthwhile test would type a partial code, close the phone, reopen it, and check that all bars are empty. It should also check that entry then starts from the first bar.